The menu and gameplay scripts are inconsistent in how they refer to game states. Several places cast the named state values to int each time they assign them, and at least one script compares against its own local number in place of the shared play state. This is noisy and fragile. If state numbering ever changes, a hard-coded copy silently drifts out of sync. Every script should assign and compare states through the shared named values directly, and game behaviour must not change.

In this screen, the Android back key, the "Back" and "Leave The Match" buttons, and the place-selection path all assign a `GameStates` value to `GameStates.CURRENT_GAME_STATE` or `GameData.TARGET_GAMESTATE` with an explicit `(int)` cast. The state constants are probably already ints, or are being made ints alongside this work, so the cast adds nothing and suggests a type mismatch that doesn't exist. The same pattern appears in the car colour and wheel screens. `RivalControl` goes further and keeps its own private `inGamePlayState = 7`, which only works as long as the play state stays 7. I would rather have every caller use `GameStates.GAME_STATE_PLAY`, `GAME_STATE_SELECTCAR` and the rest by name than introduce an enum or a wrapper. An enum would force casts or type changes at every comparison and serialization point.

Before dropping the casts I still need to confirm the declared types of the `GameStates` constants and of both target fields, so that the code compiles without them. I also need to confirm that `GAME_STATE_PLAY` really equals 7, so the rival logic is unchanged. The ordering in place selection stays as it is: `SELECTED_LOCATION` is set before `doMultiplayerJobs` sends it. A test should pin down that the back and leave actions still land on the car-select state, that selecting a place sets the ready-to-play target, and that rival physics, sound and effects run only in the play state.